In this scene logic class, three coroutines are named as if they were event handlers (a timer-finished handler and two button-push handlers). In fact they are follow loops that Setup starts once and that this class never stops. Anyone reading Setup is led to look for event subscriptions that do not exist. Please give these coroutines names that say what each loop does, and keep the scene's behaviour exactly as it is.

Setup starts OnTimerTimerFinishedHandler, OnAxisButtonPushHandler and OnRotateButtonPushHandler directly with StartCoroutine, inside the Timer, Axis and Rotate regions. The comment there already says they are follow loops started once and never stopped by this class, so the "On…Handler" naming is misleading. It suggests they are bound to a timer or button event when nothing binds them. The same cleanup is going on in the other scene classes, where opaque names like DEF_1, __bootstrap__ and the setup-coroutine names are being replaced with names that describe their effect. I'll follow that pattern and not add comments to explain the old names. I'll rename them to HoldPlayerAtObject4, StepLauncherAlongX and TurnLauncherWithHead, which match what I read in each loop body. I'll update the three StartCoroutine calls to match.

This is a pure rename. The bodies, the BlocklyLogger scope and log strings, the region layout and the order in which Setup starts the loops all stay as they are. The one risk is a reference by name that the compiler won't catch, such as a string-based StartCoroutine or StopCoroutine, or reflection. I still need to search the project for the old names before I finish. A test, or a manual run of the scene, should confirm that the three loops still start once from Setup in the same order and behave as before.